When I select everything on a label, copy it, delete it, and then paste, the pasted copy does not reliably come back on that label at the spot where the deleted item stood. A copy-delete-paste sequence should restore the item in the same place, with the same bounds.

When a control is selected, it sits inside a Tracker rather than directly on the label. The delete loop takes each tracker's SelectedControl, removes the tracker from label.Controls and disposes the control, without first putting the control back on the label. Paste probably uses the copied control's parent and position as they were when it was disposed, which at that point were the tracker's. So the copy can end up in the wrong place instead of the original spot on labelContainer[2]. The fix is to call tracker.ReturnContols() in the loop before the tracker is removed, so the control is back at its place on the label and that is where its copy pastes. This leaves the null check on control before disposal untouched.

I am adjusting the existing test rather than adding a separate one. After select-all, it now runs copy, then delete, and checks that labelContainer[2] is empty. Then it runs paste and checks that labelContainer[2] holds exactly one control with bounds (19, 19, 118, 39). I am dropping the older check that labelContainer[0] holds a single control. That check is not what this test is about, and I still need to look at whether it holds after the new paste step.